Across the Presentation.Client project, many files carry `using` directives for namespaces they no longer reference. They add noise, hide which files actually depend on which layers, and produce IDE warnings. I want the unused imports gone from these files, with no change in behaviour.

The component file in the `miteRen.Presentation.Client.Shared.Components` namespace imports `miteRen.Common.DataTypes`, `miteRen.Common.Enums`, `miteRen.Common.UI.Shared.Components.Tables` and `miteRen.Core.Domain.Client.Models`, and probably uses none of them. The same holds for several Register, DeliveryNote and Startup files, so I'm cleaning them up in one pass instead of file by file.

I'm deleting only directives that nothing resolves through, and leaving the remaining ones in place even where their order looks odd. Reordering them would only widen the change. Things to watch are extension methods and static imports, which an IDE can mark as unused by mistake. Types referenced only from a matching .razor file or through global usings also need a look. A clean build of the solution, with no new errors or warnings, is the real check. Runtime behaviour shouldn't change, so existing tests should simply still pass.